When promotion results from the Scanntech service are applied to sale items, two things go wrong. An item that matched no promotion still has its CRMov4 row rewritten when an earlier item in the same sale did match one. That rewrite uses the earlier item's result, with an empty note and zero quantity. Separately, when an item has several CRMov9 rows, the update can land on a row other than the fixed promotion row it is meant for. The goal is that only items with a matched result are touched, and that only the intended CRMov9 row is updated.

The loop over the sale's items clears AV53CRMov9Qtd and AV54CRMov9Obs for each item, but it never clears AV61ResultIndex. The apuracao and result indexes are 1-based positions into the service response, and zero means no match. That convention only works if the variable starts at zero for every item. Today an item whose gxTpr_Apuracaoindex is zero skips the block that sets the index, so it keeps the value from the last item that had one. The later check AV61ResultIndex > 0 then passes, and the item's CRMov4 row is rewritten with the fresh empty note and zero quantity. I'll set AV61ResultIndex to 0 at the top of the item body, next to the other per-item resets, so a non-matching item falls through untouched. One edge case still needs a look: an item with a positive apuracao index whose block does not end up assigning a result index. After the reset it will correctly stay at zero rather than inherit a stale value.

The second problem is in the CRMov9 read. Cursor P02G43 selects by company, branch, date, sequence, product and CRMov4Ite. It orders by CRMov9CodP but does not filter on it. The loop updates the first row it gets and then breaks. The update cursor P02G44 does key on CRMov9CodP, but it takes that value from the row just read (A3163CRMov9CodP). So if a row with a lower promotion code exists for the same item, that row gets rewritten instead of the fixed promotion row. The fetch also holds FOR UPDATE NOWAIT on every matching row, not just the one it means to change.

I could keep the query as is and skip rows in the loop until A3163CRMov9CodP equals the fixed code. That still locks every sibling row. It also leaves the "no row found, so insert" path depending on finishing the loop without a hit. Filtering in SQL is cleaner. I'll add CRMov9CodP = :CRMov9CodP to P02G43 and pass 999999999999996L as the seventh parameter when executing cursor 1. Then the read returns the target row or nothing, the lock covers only that row, and the existing insert branch handles the missing case. The constant should match the promotion code used when inserting the CRMov9 row through P02G45. That is probably where the value is set, but I'll check it so the read and the insert agree.

Adding the filter also means adding a matching parameter definition to prmP02G43. It goes after CRMov4Ite, as an Int64 with length 15, in the same order as the placeholders in the SQL. Nothing else in the cursor list needs to move. The update cursor already filters on CRMov9CodP, and the insert already supplies it.

Some behaviour stays the same. A database error on the CRMov9 fetch is still treated as "row found", so no insert follows a failed read, and the single-update-then-break logic is unchanged. The comments next to both spots describe the old faults, so I'll rewrite them to say what the code now guarantees.

A test should cover a sale where the first item matches a promotion and the second has a zero apuracao index. It should show the second item's CRMov4 and CRMov9 data left unchanged. Another case should give one item two CRMov9 rows, one with a lower CRMov9CodP and one with the fixed code, and check that only the fixed-code row gets the new quantity and note. A third case should check that an item with no fixed-code row gets one inserted, even when other CRMov9 rows exist for it.